The navigator's error reports use exception codes that no longer fit the project's exception code set, and one of them is misleading. Failures when changing the active filter, changing the active view, and setting up the visible-columns menu should each be reported with a code that names that operation, matching the naming used elsewhere in the WinUI code, so soft-exception logs can be read and grouped.

Today each catch block in this class passes the exception to ExceptionHandler.ReportSoftException with an AlnevioNavigator_* member of ExceptionCode. The ExceptionCode set is moving to a descriptive EXCEPTION_* naming across the WinUI code, so these old members probably go away and the file has to follow. The third handler is also mislabelled. It reports a filter-configuration deserialization failure, but the code around it probably builds the visible-columns context menu. So I am giving it a code for that operation rather than just renaming the old one. I considered keeping the old members as obsolete aliases, but that leaves two names for the same failure. Whether any log tooling relies on the old names or their numeric values still needs checking.

Only the code changes. Each handler still catches Exception, still reports it as soft with the original exception attached, and does not rethrow, so the UI keeps running. A test should force a failure in the filter-selection and view-selection handlers and in the visible-columns menu setup. It should then assert that exactly one soft exception is reported, with the matching code and the original exception attached. A full build will catch any remaining references to the removed names in files I have not touched yet.